In the area, zone, group and output command reply handlers, ParseData computes a trimmed copy of the panel reply text that nothing ever reads. The class comments also describe that trimming as if it mattered. I want the dead work and the misleading note gone, so the handlers say only what they actually do.

In AreaCommandResponse.ParseData, and in the same way in the zone, group and output responses, the method resets dictionaryParameter to a new dictionary and decodes the bytes as ASCII into dataFromPanel. It then builds remDataString. When the text is at least six characters long, remDataString is a substring that starts at index 4 and has length dataFromPanel.Length - 6. Otherwise it is empty. After that, the method calls ProcessResponseMessageString on dataFromPanel if the text isn't blank. Nothing in the lines I'm looking at reads remDataString. The summary comments mention the "shorter than six" behaviour, which reads like part of the contract but has no effect.

I'll delete the variable and shorten each summary to "ParseData returns a new, empty dictionary". I could instead wire remDataString into the parsing, but nothing here shows what that parsing should be, so removal is the honest change. I'll do all four classes together because they are copies. Dropping the substring changes nothing observable. A quick test should still confirm that ParseData returns an empty dictionary for empty, short and normal inputs.